The two private helpers in EffectService that load effect prefabs from Resources put the result into a throwaway local named `go` and then return it. This is needless noise. The cleanup should make them read plainly, in line with the tidy-up under way across the other resource-loading helpers, and leave their behaviour exactly as it is.

LoadModelEffect and LoadEffectUI each build a path under "Prefabs/Effect/Model/" or "Prefabs/Effect/UI/" from the effectId and call Resources.Load. They cast the result to GameObject, store it in a local `go`, and return that local. The local carries no meaning. The same cleanup is happening elsewhere: ImageManager.GetImage is losing its `item_Sprite` temp, and vague names like CanvasTrans and temPos are being renamed. So I will return the cast load result directly.

I am deliberately keeping the explicit (GameObject) cast and the non-generic Resources.Load. Switching to Resources.Load<GameObject> could look tidier, but it changes how a wrong asset type at that path behaves, and I want no behaviour change here. A missing asset still gives null. A test only needs to confirm that both helpers still return the same prefab, or null, for a given effectId.